Checking whether a banking deposit already exists for a store, date and bag number never tells the caller the answer. The existence result from the stored procedure is dropped, so callers cannot tell whether a deposit was already recorded. The check should report that result back to the caller.

At present the data method that wraps qryRENVATECBankingDeposit_CheckBankingDepositExists takes result ByVal and passes it in as an ordinary input SqlParameter. It returns only what DataUtility.ExecuteNonQuery returns. Any value the procedure writes to @result is lost, so the caller's variable keeps whatever it had before the call. I change the parameter to ByRef and keep a handle on the @result SqlParameter with Direction InputOutput. After the call I copy its Value back into result. I then return the ExecuteNonQuery status as before, so the Integer return type and its meaning stay the same.

Edge case: the procedure may leave @result as DBNull, and assigning that straight to a Short would fail. In that case I map it to Nothing, which for Short becomes 0. Callers that passed a literal or relied on ByVal probably need a look, including BankingDepositService.CheckBankingDepositExists, which must pass its argument through by reference. The test should call the service for an existing bag ("S13003", the date, "B1") and assert that the output is 1S.